The shared protected field that holds the StatusReporter singleton is called `de`. The name says nothing about what it holds, so code that reports ALC levelling, synth lock, DAC overload, ADC overload or USB status reads poorly. It also breaks the `m_` convention the sibling fields follow. I would like the field to have a descriptive name that matches that convention, and every class that assigns or uses it, across the HADS and HADS.SigAcq hardware classes, updated to match. Nothing about how or when status is reported should change.

In this class the constructor creates the CRFS interrupt-enable mutex, then stores StatusReporter.Instance in `de` before binding the interrupt registers. The interrupt path then uses `de` for ALC levelling. If the leveled bit is set, it clears the ALC-unlevelled flag. If the unleveled bit is set, it sets that flag, but only when GetSourceWaitingForTrigger() is false. The same path sets or clears the frequency-unlock flag based on the synth's over and under phase-detector state. A separate routine sets the DAC-overload flag when TxFpga.Error.DacOvld is greater than zero and clears it otherwise, then clears SourceError.DacSat. The field is probably inherited, because a base class declares `protected StatusReporter de` next to fields like m_AlignDataFactory and m_HadsErrorBuilder.

The fix is a straight rename to m_StatusReporter. I considered dropping the field and calling StatusReporter.Instance at each call site. I rejected that because some subclasses deliberately take the reporter in Bind or in a constructor, and they rely on that timing. Wrapping the field in a property would add surface for no gain. The rename keeps every assignment point, and therefore every timing assumption, exactly as it is.

Because the field is protected and shared, I have to rename the declaration and every use in the same change. That covers the plain, `this.`-qualified and `global::StatusReporter.Instance` forms in each derived class. Any subclass I miss simply fails to compile, which is the main safety net. I still need to search the whole project, including any other assemblies that derive from these classes. To test, I check that the build is clean and that behaviour is unchanged. Driving the ALC leveled and unleveled bits, synth over and under, and DacOvld above and at zero should still produce the same set and clear calls on the reporter, including the trigger-wait suppression.